When a switch input is set up in easy mode as a detector wired normally closed, the choice does not survive reopening the block. Going back to the switch shows the connection as "Normally open", and the block then ends up saved with the wrong input connection, so the device would read the input inverted. Reopening a block should show the connection the block actually holds and leave it unchanged. This needs a test that covers that round trip, and the test must not leave the shared options file altered.

When the switch editor loads a block, it works out which easy mode use matches the stored events. For the detector cases, one with 498 as the first easy choice and one with 496 for recall scenes, it sets SWTVaueInputUse to text 492 and then fills SWTValueEasyConfig2InputUse from SWTValueInputConnection.SelectedItem. The problem is order. Setting the use choice resets the connection combo to "Normally open" (text 162), so by the time the code reads the connection it has already been overwritten. The easy combo shows normally open, and the block's real connection is lost when it is written back.

My fix is to read SWTValueInputConnection.SelectedItem into a local once, near the top of the load, next to where the scene values are copied before a use choice makes them visible. Both detector branches then use that local. I could stop the use-change handler from resetting the connection during load, for example with a loading flag. But that handler's reset is probably right when a user really changes the use, and a flag would reach into more code. Capturing the value first is local to the two branches that need it. Other branches may read controls that a use choice also resets, and that still needs a look, but only the connection is in scope here.

For the test, I open Switch 1 and choose easy mode (489), detector use (492) and connection 163 (normally closed), then move to the Node Object so the block is saved, and confirm UCPTonEventAdv is EV_ON. Then I reopen Switch 1 and check two things: the easy connection combo reads L[163], and after closing, the saved block's UCPTinputConnection is CON_NCLOSE. The second check shows the value is kept, not only displayed.

The easy mode choice is stored in Options.Mcfg in the output folder, so the new test must restore that file just as the existing theory does. Rather than copying its try/finally, I will move the save-and-restore into a small helper that takes the test body. Both tests will use it.